When a new company is added from the company selection screen, the Ganancias path saved to the configuration XML is a copy of the Dejos path, whatever the user typed for Ganancias. The documents path is never saved at all, so the company entry gets an empty PATH_DOCUMENTOS. The new company should be stored with the Ganancias and documents paths the user actually entered. Today those paths have to be fixed by hand in the configuration, or the company uses the wrong folders.

AGREGAR_EMPRESAS_XML builds a new company node in CONFIGURACION.XML. It writes the DEJOS element from PathDejos, and it also fills PATH_GANANCIAS from PathDejos. That is a plain copy-paste slip. PATH_DOCUMENTOS is created as an empty element. The method has no parameters for either value, so the Ganancias and documents text boxes on the form can never reach the XML.

I considered leaving the signature alone and reading the form fields inside the module. That would tie Module1 to frmSeleccionEmpresa's controls. So instead I add two parameters, PathGanancias and PathDocumentos, after PathDejos. I write PathGanancias into PATH_GANANCIAS and append a text node with PathDocumentos to PATH_DOCUMENTOS. This keeps the module as a plain writer of the values it is given. The element order does not change, and USUARIO stays last as the existing comment requires. The caller in frmSeleccionEmpresa has to pass .txtPathGanancias.Text and .txtPathDocumentos.Text. I still need to search the project for any other callers of AGREGAR_EMPRESAS_XML, since they will no longer compile with seven arguments.

An empty text box produces an empty text node. That probably reads the same as the old empty PATH_DOCUMENTOS element for whatever SeleccionaEmpresa does, but I should check how it reads these values. A test should add a company with three distinct paths, then reload the XML. It should check that DEJOS, PATH_GANANCIAS and PATH_DOCUMENTOS each hold their own value and that USUARIO is still the last element.